The Mach list element scripts are cluttered. Several of them carry using directives they never use, such as the V3Text alias and the GameState.Logic import. They also spell out the full namespace path every time they read a colour, sprite, material or font tag from MachStyleSupplier. This noise makes the row visuals harder to read and review. The scripts should be tidied so they read cleanly, with no change to how any row looks or behaves.

This stat row sits in DORNEMEX.UI.Elements.MachElements. Its Update-style colour switch assigns m_maxed_background.color and m_accent.color from DORNEMEX.UI.Elements.MachStyleSupplier.junkColor for the engine, chassis and suspension departments. Because the file is nested inside DORNEMEX.UI.Elements, C# name lookup already finds MachStyleSupplier from the enclosing namespace, so the full prefix is redundant. The V3Text alias and the DORNEMEX.GameState.Logic import do nothing here, since nothing in this file seems to use them. I'll drop both and shorten the references to MachStyleSupplier. I'll leave the GameState alias alone because the switch cases use it. I'm not adding a using for DORNEMEX.UI.Elements, because the nesting already resolves the name. The "V3Text has to be last" comment now refers to an alias that no longer exists. It's harmless, but I should probably check whether it is still worth keeping.

The same cleanup applies to the sibling row scripts: the department row with its icon and highlight bar, the series row with the grayscale material, and the training row with its highlight fonts. The edit has to be purely mechanical. Every branch must keep returning exactly the same member it did before. There's no runtime behaviour to test. What matters is that the project still compiles and that each row's colours are unchanged. The one risk is a name clash, where some other MachStyleSupplier type is visible from MachElements and would shadow the intended one. The compiler would bind to the nearer one without reporting it.